The guild shop has no working restock-and-exchange loop. A guild leader cannot spend the guild's funds, earned from guild tasks, to restock shop items. Members cannot exchange their contribution for stocked items. The shop's record list does not show who restocked or exchanged what. We want that loop to work end to end and to be covered by the integration test suite. Guild funds should drop by the restock cost and the member's contribution should change. The member should get the item, the shop stock should update, and the records should list both actions by player name.

The integration tests run in order, against one client session. T15b now opens by closing the award panel and the guild task panel left over from the task test. It then closes the guild panel and opens the guild list. I want a new scenario in that gap. It starts with the guild holding 100 funds, the base_info.CurFr value. The leader opens the shop from the guild panel and presses restock. The quick-buy panel should show a maximum of 5. The leader confirms one wooden box, item 80001 in shop 160002, then exchanges it with btn_use and opens the record panel.

The test should pin down the end state after those actions. Funds should be 80, and the local member's CurGx should be 10. The knapsack should hold one more box than before, and the shop count for that item should be back to 0. The record text should contain both "<name>补货木箱x1" and "<name>兑换木箱x1". I read the knapsack count just before confirming, so boxes already owned do not break the check. The test closes the record panel and the activity shop panel at the end, which leaves the guild panel open. So T15b no longer closes the award and task panels itself, and starts from closing GuildPanel.

The rest of the work is in other files and probably still needs a look. That means GuildSystem needs GetGuildShopItemCount, and restock must charge funds and update stock. Exchange must credit the knapsack and change contribution. The record panel needs to show both kinds of entry. The button names btn_shop, btn_guildbuhuo and btn_guildrecord must exist as the test clicks them.